Managed code has no way to attach a status listener to logback's status manager or detach one again. The Java methods for adding and removing a status listener are not reachable from C#, so hosts cannot observe status messages such as configuration warnings and errors. Callers should be able to register a listener, learn whether it was accepted, and later remove it.

This class already reaches its Java peer through `_members`, which is keyed to the registered JNI class name. It binds other members the same way, but not `add(StatusListener)` returning boolean or `remove(StatusListener)` returning void. So I add two virtual methods with matching Register attributes and JNI signatures. `Add` calls `InvokeVirtualBooleanMethod` and passes its result back, so the caller knows whether the listener was accepted. `Remove` calls `InvokeVirtualVoidMethod`. A null listener goes across as `IntPtr.Zero`, and Java decides what to do with it. I wrap each call in a try/finally that calls `GC.KeepAlive` on the argument, so the peer stays alive for the whole call. I use the virtual invoke helpers rather than non-virtual ones so that Java subclasses of the status manager still dispatch correctly.

These methods need a managed type for the parameter, so the `StatusListener` interface needs a binding with an invoker. `StatusListenerAsList` has to implement that interface so it can be passed in. Tests should run a configuration that declares a `statusListener`, using the classic `JoranConfigurator` obtained through the host helper. They should also check that adding a listener from C# reports success and that removing it afterwards does not fail.